When a FIBEX file is opened without calculating the update bits, a mapped FlexRay PDU always reports its update bit position as not available. This happens even when the file gives a valid PDU-UPDATE-BIT-POSITION. That value should be reported, so users can see the update bit the file defines.

Right now GetUpdateBitPosition returns GetOptionalPropertyResult_NotAvailable whenever m_bCalculateUpdateBit is false. The FIBEX reader does read PDU-UPDATE-BIT-POSITION, but only to check that it lies inside the frame. The value is then thrown away, because the MappedFlexRayPDU pool record has nowhere to hold it. I'm adding UpdateBitPosition and HasUpdateBitPosition to that record. The reader fills them only when the position is present and in range, and an out-of-range value still raises the error. A separate flag is needed because 0 is a legal bit position, so the value alone can't tell us whether one was given.

In the accessor, the non-calculating branch reads through m_pMappedFlexRayPDU, so the method has to become unsafe. It reports NotAvailable when the flag is 0. Otherwise it writes valueOut and reports Available. The calculating branch stays as it is. Tests should cover a file with a valid position (Available, with exactly that value), a file with no position (NotAvailable), a position of 0 (Available), and an out-of-range position (error reported, NotAvailable).